This screen, which plays the failure sound and then shows the current level's info string and name, no longer builds. Its text calls use a "no width limit" constant that the project probably does not provide any more. I want it to compile again and draw both centred lines exactly as before, with no wrapping or clipping.

Both RenderString calls here, one for GetCurrentLevelInfoString and one for GetCurrentLevelName, pass CConstants.f_MAX_FLOAT_VALUE as the last argument. That argument is probably the maximum line length, and a huge value means "never wrap". I could add the constant back to CConstants. But the same "no limit" idea appears elsewhere under a different name, CFont.INF_LENGTH in the credits screen. So I'd rather use float.MaxValue everywhere. It is always available, means exactly what's intended, and removes the extra names. I'll make the same swap in the paused screen and the credits screen, alongside the other build fixes going in with this.

One edge case still needs a look. If RenderString does arithmetic on the limit, float.MaxValue could overflow to infinity or compare oddly, so I'll check that it only compares widths against the limit. Positions, sizes, colours and centre justification stay the same. A test should confirm that the project builds and that both strings render centred at the same offsets, with long level names left unwrapped.